The storage settings in the main window hard-code several values that should be defined once: the 128 MB slider and field step, the fallback Reed–Solomon profile number 1, and the default 1024 MB storage size. The storage logic that normalizes stored sizes also depends on the step. If these copies drift apart, the slider, the field and the saved value disagree about what counts as a valid size. I want every place to use the same shared definitions, with no change in behaviour. The port text also wraps a constant in needless interpolation and should be simplified.

Right now the home tab converts between the storage field `nudStorageMb` and the slider `trkHomeSpace` using a local `const int stepMb = 128` in `SyncHomeSpace`. The slider handler `trkHomeSpace_ValueChanged` and `CommitHomeSpace` separately multiply by a literal `128m`. The settings loader sets the field's `Minimum` and `Increment` to 128 and logs "не кратен {128L} МБ". Meanwhile `StorageService.NormalizeHddSpace` decides what a valid stored size is. So the step is written down in at least four places in the UI, plus whatever the service uses internally. Changing the step in one spot would silently break the slider mapping. For example, a field value of 300 MB is meant to land on slider step 2 without being written back as 256, and that only holds if both sides divide by the same number.

The fix I want is for the service to own the step as `StorageService.HddSpaceStepMb` and for the form to read it everywhere. That is the value the normalization already has to agree with. A form-level constant would only move the duplication sideways. I'll do the same with `DefaultRsProfileId` and `DefaultHddSpaceMb`. The profile-1 fallback appears in `ApplyHome` and in the initial `cboRSCode.SelectedItem`. The 1024 MB default appears both where settings are loaded and where `LoginForm` is constructed, so both sites move to the shared values.

I need to watch the arithmetic types. The old code multiplied by the decimal literal `128m`. With the shared constant, which is probably an integer type, `trkHomeSpace.Value * step` becomes an integer product. It still has to pass into `SpaceCaption` and compare against `nudStorageMb.Value` in `CommitHomeSpace`. Both should widen implicitly to decimal, but I'll check that it compiles and that nothing overflows. Slider values are small (a field maximum of 10240 MB gives 80 steps), so overflow isn't a practical concern. In `SyncHomeSpace`, `nudStorageMb.Maximum / step` and `nudStorageMb.Value / step` stay decimal divisions, so the existing int cast still truncates: 300 MB maps to step 2, and `Math.Max(1, …)` keeps at least one step below 128 MB. Setting `_trkSilent` around the programmatic update stays exactly as it is.

The two strings `$"… (порт {45001})"` and `$"…TCP {45001}"` interpolate an integer literal for no reason. Formatting an int with the default format produces no group separators, so the plain literal "45001" gives identical text in `lblHomeServer` and in the About box. The online check keys only on the word «слушает», and that doesn't change.

While I'm tidying, the same cleanup applies in a few neighbouring spots. In the proxy service, the mode range check should use the enum bounds rather than 0 and 2. A local named `noProxy` actually means a proxy is needed, so it gets renamed. The timeout message interpolates a constant string and can become a plain literal. Renaming `db` to `dbPath` and `physip` to `fallbackIp` makes the reset and ping/etalon handlers clearer. None of this should change behaviour. The remaining repeated literals elsewhere still need a look.

For tests I want to pin down the mapping rather than the names. A field value of 300 should give slider step 2 and must not commit back as 256. A field maximum of 10240 should give 80 slider steps. A maximum below the step should still give one step. Moving the slider by one step should commit exactly one step's worth of megabytes. An unknown profile id should fall back to the default profile. The label and About texts should read exactly as before, with the port as 45001.